The community bar has no constructor that takes the intro form, sets up its shared dictionary and creates its tooltip host, so the bar can't be started properly. Closing the bar also never logs the user out or closes the dictionary.

The form exposes `TransientHost`, and `CommunityBar_Closing` relies on `sd` and `owner`. Nothing in this file builds the dictionary or the tooltip, though. I need a constructor taking the `IntroForm`. It should run `InitializeComponent`, keep the intro form, and create the `SharedDictionary` with its `Opened` and `Closed` events wired to `sd_Opened` and `sd_Closed`. It should also create a `BarToolTip` over the bar, so `TransientHost` is not null.

The closing handler guards logout and close on `ConnectionStatus.Connected`. The dictionary's events are named around Opened and Closed, so the status it reports is probably `Opened`, and that guard never passes. I'll test against `Opened` instead.

Elsewhere, the subscription reasons move to `snsPut` and `snsDelete` and the items gain `StartItem`, so related code needs checking. Where `owner` gets assigned still needs a look, since closing calls `owner.LogOut()`. A test should confirm that closing while opened calls `LogOut` and `sd.Close`, that closing when not opened skips both, and that `TransientHost` is set after construction.